The main window's code is split over several partial pieces, and they do not agree on what to call the objects they share: the library list, the tab manager, the menu check-state model, the app's settings object, the tablet connection and the preferences key. Some of the using directives also import types as if they were namespaces. As a result the window does not build. Each piece should refer to these shared objects by one consistent name, so the project compiles and row-height selection, export, set generation and file swapping keep working as they do now.

This piece of MainWindow covers export, set generation, the row-height menu and file swapping, and it refers to its shared state under names that no longer match the rest of the class. The library grid is `cl`, the tab manager is `tabManager`, the menu check-state model is `litem`, the settings object passed to dialogs is `g_appSettings`, and the swap manager gets `p_library`. Inside each tab it reaches for lists called `bhp`, `bib` and `bik`, and the preference document is opened with `Unknown.PREFS`. The other pieces use different names again, such as `mtabs`, `settings_pane`, `bjo`, `bjp` and `PrimaryList`. It is unclear what several of these short names mean, and none of them resolves against a single definition, so the class cannot compile.

My plan is to make the class's central fields file the only place these objects are declared. That file should have one member per object: `ConnectionHandler`, `PrimarySettings`, `TabListManager`, a `libraryManager` that returns `MobileSheetsCommonApp.Instance`, and `libraryList` for the grid. Each piece then uses those names. In this piece the grid becomes `libraryList`, the tab loop walks `TabListManager.Tabs`, and every check flag and `onPropertyChanged` call goes through `PrimarySettings`. The per-tab lists become `groupList2`, `songList2` and `allSongsList`, which are the same names the text-size handler in another piece will use. `GenerateSongListDialog` and `SwapFileManager` get `libraryManager.Ldm` in place of the old settings object, and the swap manager gets `ConnectionHandler` as its connection. I still need to confirm that those constructors really take those types. The preference document opens with `PreferenceKey.PREFERENCES`, the same key the text-size handler uses.

I also need to fix the usings. `DatabaseManager` and `TaskProgress` under `MobileSheetsPro` appear to be types, not namespaces, so they need `using static`. The file-import listener interface is probably nested in `MobileSheetsCompanion.FileImporter`, which needs a static import as well in place of the bare `using FileImporter`. An alternative is to keep the old names and add aliases or forwarding properties in each piece. I reject that, because it would keep several names for one object, which is the root of the problem.

None of this should change behaviour, and I have to be careful to keep the existing semantics. Auto still sets the row height to NaN. The custom dialog still opens on `LibraryConfig.CustomRowHeight`, still limits the value to 10–50 in steps of 1, and still stores the value separately from the grid height. Tabs whose `Tab` is null are still skipped. Preferences are written only if the document opens. Custom stays checked only when Auto and every preset from 14 to 24 are false, which also covers stored heights outside the presets. Export still collects only rows whose `Data` is a `Song` and still starts even with an empty selection. Swap still does nothing unless the selected row holds a `Song`.

Outside this file, the same renaming has to reach the text-size handler, the connection handling (`bjp` becomes `ConnectionHandler`, `bjo` becomes `PrimarySettings`) and the tab class, which must actually expose `groupList2`, `songList2` and `allSongsList`. The XAML names behind `libraryList` and the `RH_*` menu items also need checking. `MenuProperties` has to carry every `Rh*` and `Lt*` flag together with a public `onPropertyChanged`.

The first check is simply that the solution builds. After that, a test should pick each row-height preset and confirm that the library list and all three lists in every populated tab take that height. It should confirm that exactly one check flag is true and that a custom value of 30 checks only Custom. It should confirm that the height survives a restart when preferences open. Finally, it should confirm that exporting a selection mixing songs and section rows exports only the songs.